The alarm system interface only partly supports batch writes. A caller can bulk-insert and bulk-delete numerical alarms, but alarm classes, alarm free parameters and bit-block alarm types and alarms have no batch delete or insert. No alarm entity at all has a batch update. Callers such as the project wizard, which removes or rewrites many generated entries at once, must loop over single-item calls themselves. Add the missing batch delete, insert and update operations so the alarm surface matches the other providers.

The alarm system interface already has batch methods for some entities, such as DeleteNumericalAlarms and InsertNumericalAlarms, next to per-item calls like DeleteAlarmClass or UpdateAlarm. Coverage is uneven. Alarm classes, free parameters and bit-block alarm types and alarms lack batch delete and insert. No alarm entity has a batch update. The trend, user, recipe and text interfaces are getting the same treatment, so I'm filling the gaps here with the same naming and signatures. Global entities take only a collection. Child entities such as bit-block alarms, alarms, alarm groups and numerical alarms take a parentName first. Updates take a names collection paired with an items collection, because each existing entry is found by its current name and replaced by the matching item.

The implementation just forwards each element to the existing single-item call through WriteEach.All, so I'm not adding new write logic. The method returns true only if every write succeeds. The names/items pairing for updates is the delicate edge case. A test should pin down what happens when the two collections differ in length, and whether a failure part-way stops or continues. Empty collections should probably return true. Every class implementing this interface has to gain these members or it won't compile, so I still need to check the implementors.